The client tests for crafting speedups only use one large speedup, which finishes the craft at once. Nothing checks that a small speedup, confirmed through the consume-multiple dialog, shortens the craft's end time by the right amount without finishing it early. That partial-speedup behaviour needs test coverage.

Right now the crafting test calls Craft, counts the EquipmentHeadTier1A helms, and then consumes a SpeedUp4 through a CraftingSpeedupView. The whole test runs only the path where the item completes the craft. The case where a speedup trims time but leaves the craft running goes untested, and so does the ConsumeMultipleDialog step that this item appears to need. The building and monster-production tests are getting the same kind of partial-speedup check, so crafting should match them.

Before the SpeedUp4 step I will record PlayerState.me.CraftingState.EndDate. Then I build a SpeedUp1 view against the same crafting state, call ConsumeItem, and confirm the dialog with Consume. I wait with StandInClient.Until until the end date is exactly 300 seconds earlier, because the building test uses that figure for SpeedUp1. Then I assert the helm count has not changed, which proves the craft did not finish early. The existing SpeedUp4 step then finishes the craft as before.